When a frame, response or field offers a list value to the data providers, there is no way to say how the individual items of that list should be named. Today the items can only go unlabelled or be given generic labels. Each item should carry a meaningful name, supplied by a type we choose on the annotation, so data providers can present list contents clearly.

GenerateDataProviderAttribute already lets a frame, response or property carry Name, Description, Source, a Type override and NoProtocolClass. The attribute applies to interfaces, classes and properties, and AllowMultiple is true. Nothing in it says anything about the elements of a list value, so whatever reads the attribute can only label the list as a whole. I want to add a Type-valued property that names the type responsible for producing item names. It mirrors how Type is already expressed, and it stays optional: when it is unset, existing annotations behave exactly as they do now. A plain string pattern would not work here, because item names probably depend on the protocol's own data, and that needs code.

The summary comment also needs a clause for the new property. Whatever consumes the attribute, probably a generator, has to honour it. That still needs a look: how the named type is instantiated or invoked, what happens when it is set on a non-list value, and how multiple attributes on one member interact. A test should pin down that a list annotated this way produces per-item names from the given type, and that a list without it produces the same output as before.